The header comments in the MatrixInverse test files open with labels like "Job 2:", which are numbering left over from how the work was split. These labels mean nothing to a reader of the tests. The comments should describe only what the tests run and check, so they read correctly on their own.

The class comment at the top of this test file starts with "Job 2:" and then says the tests run 002_MatrixInverse on <copy>\Log and then 001_MatrixInverse on <copy>. After that it lists the octave levels per flow for F1 and F2, the path terms and the A-weighting bands. The numbered prefix is the only part that doesn't describe the tests. It refers to an ordering that nothing in the test code defines. It is probably also confusing next to the executable names, which carry their own 001/002 numbers. The diffraction test file has a matching "Job 1:" prefix, so I'm removing both so the two headers read the same way.

I'll keep the edit to the comment's first words. All the figures stay exactly as written: the band levels, the weighting values, the run order of 002 before 001, and the wavelength formula in the other file. These are the values the assertions are checked against, and rewording them risks introducing a mistake. No test behaviour changes. The only check needed is that the project still builds and the tests run as before.